Trees just past the mesh-tree distance draw as close billboards that are partly see-through and only become solid further out, so a faint band of trees shows in front of the camera. These close billboards should be drawn at full opacity whatever their distance, keeping only the instance's own colour and, where used, its lightmap tint, so the forest looks solid at every range.

In GenerateBillboardMesh each quad's vertex colour starts from instance.color, is multiplied by instance.lightmapColor when m_UseLightmap is set, and then, for the closeup mesh when m_CrossFadeLength is positive and the squared distance in instance.temporaryDistance exceeds m_SqrMeshTreeDistance, has its alpha scaled by a SmoothStep from 0 to 1 over the cross-fade length past the mesh-tree distance. That ramp starts at zero right at the mesh-tree distance, so those billboards are nearly invisible there. It is probably meant to hand over from fading mesh trees, but I don't want to rely on that. The trees past maximumMeshTrees that sit inside the mesh distance already skip the fade and are drawn whole.

Rather than reshaping the curve or gating it differently, I'm dropping the alpha scaling entirely, so every close billboard is whole, the same as the over-limit trees already are. The meshTreeDistance square root then has no use and goes with it, and the comment above the method needs rewording. Whether m_CrossFadeLength and m_SqrMeshTreeDistance are still read elsewhere in the renderer needs a look. A test should build a closeup mesh with instances beyond the mesh distance and within the cross-fade length, and check that each vertex alpha equals the instance's colour alpha, times the lightmap colour's alpha when lightmapping is on.